The setter for the selected document group uses cryptic local names: ia for the group's split type ids, ic for one id, and st for the summary text. The same short-name habit shows up in the sibling view models. This makes the checkbox and summary logic hard to read and review. I want these names to say what they hold. Behaviour must stay exactly the same.

In the SelectedDocumentGroup setter, the code splits _selectedDocumentGroup.DocumentTypeIds on commas into ia. It then clears every IsChecked in DocTypeSelected. Next it checks each item whose Id.ToString() equals some entry ic. Last, it builds st by joining the codes of the checked items with ", ". If nothing is checked, st becomes "ALL", and the result is assigned to SelectedDocTypes. The comments already explain the tricky parts: entries with spaces such as "3, 4" won't match 4, and ResetVisible/ResetVisibleM compare against the exact "ALL" text. The variable names tell the reader nothing, though. I'm renaming ia to groupTypeIds, ic to groupTypeId and st to selectedCodes. I'm deliberately not trimming entries or rewriting the loops with LINQ, even though that is tempting. Either one would change matching or ordering, and this is meant to be a pure rename.

The same cleanup applies in the sibling files: dt becomes matchingType, d and sd become beginSearchDate and beginSearchDateText, and i becomes pageIndex while os is dropped. In those files, any comment that names the old variable has to be updated too, or it will point at nothing. A test should pin the current behaviour. Given DocumentTypeIds "3,4", items 3 and 4 end up checked and SelectedDocTypes lists their codes in DocTypeSelected order. With no matching id the result is "ALL". With "3, 4", only 3 is checked.